The TorvoTo ice-cream scoop game has no registered test scene, so it cannot be launched or checked the way the other games are. It also has a real bug. On difficulty (nandu) 1 and 2, once the third question is answered, nothing else happens. The answer dialog never appears, so the player is stuck and the round never ends. The game needs a scene that can be launched under the name "TorvoTo". On those two difficulties, the third correct answer should finish the round.

Today the Scenes registry builds scenes for several games, but none for TorvoTo's BJLFMJ_Controller. In the controller, the nandu switch for cases 1 and 2 only does something while ti_index < 3, where it starts DelayAudioNum. Past that point there is no else branch. The comment above it even says only nandu 3 raises the answer dialog. So the easier difficulties just stop. I'll add an else branch to cases 1 and 2 that calls Navigator.Do("answer", …) with a callback that starts DelayNext, and correct the comment. I still need to check case 3 so the end of round matches what it does, rather than adding some separate finishing path.

For the scene, I'll follow the pattern of the neighbouring builders. The canvas uses D1Controller, D2Sprites for "qiu" and "dongwu", and D1Clips for the spoken prompts. It has a panel of five buttons stacked at y = 300 − 150·i, so index 0 is at the top. That is why the lowtotop clips go in reversed ("lowtotop_" + (6 − n)): the prompt counts from the bottom while the indices count from the top. I need to get that ordering right, or the test will disagree with the controller. Each button routes BiJiLinBtnClick with its index and is added to shou_pos_list. The nested mask/tu image has raycastTarget off so it doesn't swallow clicks. The scene also gets an inactive bingjilin image, an Animator on xiaoqu, and the zhezhaoPanel mask.

The test should launch the scene and sort the buttons by y from the bottom. For three questions, it should read the last lowtotop_ clip played and pick the matching button. On the first question it should pick a wrong button first and expect the "false" trigger plus "bad" then "zaishishi". Each correct pick should show bingjilin and fire "true". After the third question it should reach Won(), which pins the end-of-round fix, since the test probably runs on nandu 1 or 2.